The keyboard-layout methods are misspelled as DefineKeybordDimensions and DefineKeyoardRow, on the terminal's user-control classes. The typos make them hard to find and search for. Callers and comments should use the spelling Keyboard consistently, and behavior should stay the same.

The terminal's user controls share a public method named DefineKeybordDimensions, which begins a layout update and clears the layout before building a grid of rows and columns. One keyboard control also has DefineKeyoardRow, which splits a row definition on '|'. Both names are misspelled. Anyone searching for "Keyboard" misses them, and DefineKeyboard already spells it correctly next to the broken names. I am only fixing the spelling, so there is nothing to redesign.

Because these methods are public, a plain rename breaks every caller. In this file I update the call in the package-button setup. In the other controls that means the calls in NactiUzivatele and in DefineKeyboard, the rebuild that lays out 5 by 12, and the comments that name the method. I still need to search the whole solution, including designers and any reflection by string, for remaining uses. Behavior does not change, so the check is that everything compiles and the keyboards lay out as before.